When a table opens, the run-it-twice button shows up right away, even though the run-it-twice toggle is hidden until it applies. The button should start hidden like the toggle. Separately, dealing board cards and combining the pot should be callable in the ordinary case, where not all cards are dealt at once and it is not the first run of a run-it-twice, without spelling out those flags every time.

In the TableController setup block, RunItTwiceToggle is deactivated, set off, and then deactivated a second time right after a click listener is attached to RunItTwiceButton. That repeated line was clearly meant to hide the button, so the button stays visible from the start. I'll point that second deactivation at RunItTwiceButton instead. The toggle's own handling stays as it is, and the button's listener is untouched. A test should open a table and check that both the toggle and the button are inactive before any run-it-twice state arrives.

DealTableCards and CombinePot each take a trailing bool, dealAllCards and firstRIT, that is false for normal play and only true in special flows. I'll give both a default of false rather than adding overloads. That keeps every existing call that passes the flag working the same, and lets plain calls, probably in code elsewhere, leave it out. A test should confirm that a call without the flag behaves the same as passing false explicitly.